The MICR export page no longer fits the updated X9SQL query library. It still asks for EQueryRows.None, which the library no longer seems to offer, and it still imports a File namespace that is no longer needed. The page should build and list all matching files again.

The page sets up an X9Query from the AX9SQLConnect connection string and a QueryOptions whose QueryRows is EQueryRows.None, and it imports MelsaRia.X9SQL.File. The library has reshaped its enums. Elsewhere EQueryRows.Range becomes ByStartEnd, and other pages that used None switch to All. So None probably no longer exists, or no longer means "no row limit". What this page wants is every file, counted into lFiles, with no paging. EQueryRows.All states that directly. ByStartEnd would make me choose Start and End values for a page that has no paging at all. The File namespace import probably goes with the same reshuffle, so I drop it. If the page uses no type from that namespace, removing it is harmless.

What still needs a look is the rest of this file for other renamed members, such as EByID or EItemDetailField values. The ShowExported/ShowNotExported logic should stay as it is. A test should check that the page compiles and that the exported and not-exported lists return the full set of files rather than an empty or truncated one.